The capture UI reaches its shared services (the capture API, the settings, the capture state, the skin colours, the shared tooltip and the custom font) through several different static accessors. Some of these have short, unclear names, and others are bare inherited properties. The same object goes by a different name in each control, which makes the sidebar, the stream command bar and the other panels hard to read and hard to change. Every UI control should reach these services through one consistently named entry point. Behaviour must stay exactly the same: gain handling, tooltips, meters, colours and event wiring.

The capture sidebar gets everything it needs from `GameCaptureContext`. It uses `GameCaptureContext.Api` for the audio gain calls, tracing and the `AudioLevel` and `VideoInputSet` events. It uses `.Settings` for the per-input digital gain and the gain display modes, `.State` for the `HasState` checks, `.ToolTip` for the gain and volume tooltips, `.Skin` for colours and `.CustomFontFamily` for the centre display fonts. Other controls reach the same objects in other ways. The stream command bar uses short names such as `aa.cwb`, `aa.cwd`, `aa.cwh` and `aa.cwc`, whose meaning is unclear. Another panel uses bare `Api` and `Settings`, and the preview bar reads `Config.current` and bare `State`. There is no single place to look, and a reader has to work out each time that these names mean the same API or settings object.

I want one static front door, `Game`, whose members say what they are. `VideoCaptureApi` replaces `Api`, `CaptureStateManager` replaces `State`, `Appearance` replaces `Skin`, and `ToolTips` replaces `ToolTip`. `Settings` and `CustomFontFamily` keep their names. I could keep `GameCaptureContext` and point the other controls at it, but the name says little and `.State` and `.Skin` are vague. Since every call site is being touched anyway, better names cost nothing extra. In this file the work is a mechanical swap of each accessor. The logic around it stays the same.

The null guards must carry over exactly. The constructor returns early when the API is null, before `InitializeComponent`. That leaves every control field null, and the audio methods check their controls for null because of it. So `Game.VideoCaptureApi == null` has to be null in exactly the cases where `GameCaptureContext.Api` was null, the designer among them. The same holds for `Game.Appearance` in place of `GameCaptureContext.Skin`. The `Settings != null` checks around reading and saving the gain stay where they are.

The event wiring is the part most likely to break quietly. `InitApi_Audio` subscribes with `+=` and the matching teardown removes handlers with `-=` and a new delegate, which works because delegates compare by target and method. If `Game.VideoCaptureApi` returned a different instance than the one subscribed to, the removal would silently do nothing. The API would then keep the discarded sidebar alive and keep calling into it. So `Game` has to return the same objects the old accessors held. The `StateChanged` subscription on `Game.CaptureStateManager` has the same need. The other controls subscribe there too, and the stream command bar says it removes its handler in `MainForm_FormClosing`.

Other work follows from this. `Game` needs all six members exposed, and the stream command bar, the tags panel and the preview bar move over in the same pass. The preview bar drops its `GameCaptureApp` alias. I still need to check whether `GameCaptureContext` and the `aa` accessors have callers left elsewhere, and whether they can go or should forward for now.

Tests should pin down the behaviour, not the names. Building the sidebar with no capture API should return early without touching anything. The gain slider should load the stored gain for the current video input, and at position 0 or below it should send -90 dB and show the "no audio gain" tooltip. Tearing down the audio hooks should leave no handler on `AudioLevel` or `VideoInputSet`. The meters should be zeroed when the device is not initialized, or while timeshift is active but not playing.